The logo cache hands out bitmaps that still depend on the web response stream they were read from. Once that response closes, a cached logo can fail later when it is resized or drawn. Circular cropping also leaves a graphics path undisposed on every call. Cached logos should stay usable after the response is gone, and cropping should free what it allocates.

Today the first cache entry for a place is built directly with new Bitmap(responseStream) and stored in Logos under its own size. GDI+ keeps reading from the source stream for the bitmap's whole lifetime. The response is probably disposed soon after this method, so any later resize from that entry, or any draw of it, touches a closed stream and can throw. I could keep the response open, but the cache has no point at which it could safely close it. Instead I'll decode into a short-lived bitmap inside a using block and store a copy made with new Bitmap(streamImage), which owns its pixels. Size is then read from the copy, so the dictionary keys stay as they are. The copy may not keep the original pixel format or metadata exactly. That seems fine for logos, but it's worth keeping in mind.

The circular crop creates a GraphicsPath for the ellipse clip and never disposes it. SetClip copies the path into the clip region, so wrapping the path in a using block around AddEllipse and SetClip is enough. A test should load a logo, let the response close, then request a resized or cropped copy and check that it succeeds.